Two related bugs in the signal model leave objects in a state that does not match what the methods report. When the sample-size setup is given an invalid size, it returns false but still keeps that size, so later calls treat the object as set up. Differentiate and Integrate return true for unit pairs they do not handle. The unit label changes even though the data is untouched. Failed calls should change nothing and should report failure, so callers can trust both the return value and the object's state.

The sample-size setup method returns true at once when m_nSampleSize is already above zero. Otherwise it casts SampleSize to ushort, stores it in m_nSampleSize, and only then asks ValidSampleSizes whether that value is allowed. When the check fails the method returns false, but the bad value has already been stored. Any later call then hits the early `m_nSampleSize > 0` test and returns true. The first failure turns into a false success on the second attempt, and the data sets behind it were never set up. The fix is to validate the cast value first and assign m_nSampleSize only inside the success branch. CalculateLogSize then runs on a value that has just passed the same table lookup, so its comment about not returning -1 still holds.

Differentiate and Integrate have a similar problem. Each public overload builds a key of the form current unit times 1000 plus target unit and passes it to a private overload. It acts on the result only when that call returns true, and by its own comment the action relabels the processed unit. The private overloads switch on the key, but nothing catches a missing case: an unknown key falls through the switch to `return true`. So an unsupported conversion leaves m_pfTWFProcY as it was, yet the unit type says the data has been converted. Anything that reads the unit afterwards will misread the data.

I could make the public methods check the key against a list of supported pairs before calling the private ones. That would copy the switch's case labels into a second place that has to stay in step with them. A better fix is a default branch in each switch that returns false. The switch already is the list of supported keys, and the public methods already branch on the boolean result. With that branch, an unknown pair leaves both the unit and the data unchanged. I also need to update the RETURN VALUES header notes and the public-method comments, which currently describe the always-true behaviour.

Edge cases: a SampleSize of zero probably fails ValidSampleSizes, and m_nSampleSize simply stays 0. Integrate and Differentiate of a unit to itself produce keys like 1001, and whether those keys have cases decides if a same-unit call now returns false. I should look at the case list before relying on either result. Callers that ignored the return value of Differentiate or Integrate because it was always true need a look too, since some may now need to handle false.

Tests should check three things. An invalid size returns false, leaves m_nSampleSize at 0, and a second call still returns false. A valid size still succeeds and sets the log size. An unsupported differentiate or integrate pair returns false and leaves both the unit type and the data unchanged, while a supported pair still converts and relabels.